Tapping an icon (such as the gear) with a single finger is unreliable: the hit is dropped the moment the finger lifts, before it can be acted on. The tracked icon finger also outlives its touch, so later touches can wrongly clear a hit. Single-finger icon taps should register consistently.

Right now, when a touch starts, I raycast its position into `raycastColliders`, but I never record which finger produced that hit. When a touch with `fingerId == currentIconTouch` ends, I null the colliders in the same frame. Once no touches remain, I null `raycastColliders` but leave `currentIconTouch` untouched. So the ended check compares against an id that is probably stale or never set. In the single-finger case, the hit may be wiped before the frame after the release, which is when it probably gets used, once the player controller has let go of that finger and `touchCount` is 0.

My plan is to set `currentIconTouch` to `t.fingerId` only when the raycast actually hits something. I will clear the hit on `Ended` only when other fingers remain (`touchCount > 1`). A lone finger's hit then survives into the next frame. Whenever I clear the hit, in either path, I reset `currentIconTouch` to -1 so no id carries over. I am keeping this fix local rather than reordering the frame, and I will leave a comment explaining the delay.

The lone finger's release now probably also reaches the player controller. In the menu test for tapping the gear, that adds a `startAreaPing`. The test should filter that ping out and still expect the touch-start, touch-end and gear-rotate sounds in that order.